The Bake_With_Texture component has no test. A regression would go unnoticed: it could fail to add the input geometry to the active Rhino document, or report ids that do not match the baked objects. I want coverage proving both behaviours.

I'm adding a Fact to the existing test class, next to the arrow-drawing assertions, and using the same Run.Component helper the other tests use. The component gets B=true, two pieces of geometry on Geo (a unit box and a sphere at (3,0,0)), and a layer name on Lay. Counting doc.Objects in RhinoDoc.ActiveDoc before the run lets me take only the new objects with Skip(before). I assume the helper's host document keeps insertion order when enumerated, and that is probably the case.

The test should check that exactly two objects are added, one per input item. It should also check that output 1, read through c.Texts(1), lists their Ids as strings in the same order. Testing the textured material or the layer assignment would need more fixture support, so I leave those out. This mirrors the delete-from-Rhino and view tests being added in the other files.